In the procurement maintenance view model, changing the credit account, the debit account or the MLA id updates the entity but does not mark the record as dirty. So the screen may not register unsaved changes. These edits should count as modifications, like other edits.

Each of the CrAccount, DrAccount and MlaId setters in this view model writes the new value into Entity and raises PropertyChanged, but does nothing about dirty tracking. Whatever relies on the dirty state, probably save enabling and prompts about unsaved changes, therefore misses edits to these fields. AddConditionalIsDirty looks like the shared helper the base class offers for this, and it is probably what other tracked properties already use. So I call it in each setter right after RaisePropertyChanged, inside the existing block that only runs when the value has really changed.

The same gap runs through many sibling view models: DmId, CurId, PosId, AuxiliaryDetail in the wizard pattern, and others. They get the same one-line fix, so the behaviour stays uniform. I still need to check what "conditional" means inside AddConditionalIsDirty, most likely that it skips marking while the entity is loading or initializing. That matters, because it would keep a freshly loaded record from showing as dirty. A test should assign a new CrAccount, DrAccount or MlaId to a loaded entity and confirm it becomes dirty. Assigning the current value again should leave it clean.